Team validation needs to be pinned against the machine's culture. Today the test that checks valid `PostHogTeam` and `PostHogPatchedTeam` models run under whatever culture the test host has. A decimal sample rate could be formatted with a comma and wrongly rejected, and nothing would catch it. The test should prove that valid models pass in such a culture too.

The valid-models check runs `Validate` on one `PostHogTeam` and one `PostHogPatchedTeam` and asserts there are no errors. The `PostHogTeam` case has `sessionRecordingSampleRate: 0.25m`. The `PostHogPatchedTeam` case sets no sample rate, so its sample-rate rule is never tested. Both run under the ambient `CultureInfo.CurrentCulture`. The generated `Validate` code probably turns the decimal into a string before checking a pattern or range. If so, a comma-decimal culture would make a valid rate fail, and a developer with a dot-decimal culture would never notice. I still need to check how those `Validate` methods format the value.

I'll give the patched model a rate of `0.5m`. I'll also run only the valid block under a culture built from the invariant culture with `NumberDecimalSeparator` set to ",". I prefer this to naming a real locale such as German. It changes only the separator and does not rely on locale data being installed. The culture is restored in a `finally`, so a failing assertion cannot leak it into the invalid-model checks that follow or into other tests on the same thread.